Some local variables in the character rank lookups have meaningless or redundant names. The maximum-rank loop accumulates into a variable called `num`, and the per-type rank lookup copies its result through a throwaway local before assigning it. This makes the code harder to read. The code should read cleanly with no change in behaviour.

`GetMaximumRankOfAnyCharacter` starts an accumulator at zero and raises it with `Mathf.Max` over each entity's `GetRank(rankDatabase)`. The accumulator is named `num`, which says nothing about its purpose, so I'll rename it `maximumRank`. In the type-matching lookup, the rank of the first entity whose skin model's `characterType` matches is stored in `characterRank` and then copied straight into the `rank` out value before returning true. The intermediate local adds nothing, so I'll assign `GetRank` directly to `rank`.

This is purely cosmetic. The starting value of zero, the loop bounds, the first-match-wins order and the return values all stay exactly as they are, including the zero result for an empty entity list. In the same spirit, I'm renaming `BuyCurrencyView.HandleTabIndexChanged`'s parameter from `obj` to `index`. Existing tests should pass unchanged. If anything, a test could pin down the maximum over several characters and the first-match result per type.